The UPC-E encoder rejects 7- and 8-digit input outright, even though its expansion step already handles 6 to 8 digits. Also, when a 6-digit code is given and number system 1 is selected, the number system is ignored: the expanded code keeps system 0 and carries the wrong check digit. Both lengths should be accepted, and 6-digit input should honour the selected number system so the printed barcode is correct.

Right now the validation in DigitExpander lets through only lengths 6, 11 and 12 once bpd has matched the pattern. Anything else throws BarcodeException(11000). The check-digit test runs for every length except 6 and 11, which in practice means 12. The later branch for 6 to 8 digits, which calls ExpandToFullCode, therefore never sees 7 or 8 digits. I'll widen the first guard to 6–8, 11 and 12. I'll limit the early IsCheckDigitValid call to exactly 12 digits, so 7 and 8 are treated like 6 and checked during expansion. That later check is probably there, but I still need to confirm that ExpandToFullCode actually validates a supplied check digit.

For 6 digits, fullCode comes from ExpandToFullCode without regard to this.numberSystem. When the number system isn't UpcE.System0, I'll replace the leading digit with "1" and keep Substring(1, 10). That gives 11 digits, and I'll recompute the check digit with EanUpcBase.cdl. I patch the result here rather than inside ExpandToFullCode, because that function also serves 7 and 8 digits, where the number system is already part of the input. Tests should cover these cases:
- 7- and 8-digit input is accepted.
- 9- and 10-digit input still throws.
- A 12-digit code with a bad check digit still throws.
- 6-digit input under System0 gives the same output as today.
- Under number system 1, the code starts with 1 and fullCode[11] matches the recomputed check digit.